The loop that writes each available analysis to XML uses a misspelled loop variable, `avaialaable`, which is hard to read and search for. Give it a clear, correctly spelled name so the serialization code reads cleanly, and leave the serialization behavior unchanged.

When `Analyses` is non-null and non-empty, this code iterates over it. For each `IAvailableAnalysis` it builds an `XmlSerializer` for that item's runtime type and writes the item with the shared `writer` and `ns`. The loop variable is `avaialaable`, which is a garbled spelling. It shows up three times and makes the loop harder to scan. It also trips spell checkers and anyone grepping for "analysis".

I'll rename it to `analysis`, which fits the element type and the collection name. Only the foreach variable and its two uses inside the loop body change. The variable is local to the loop, so nothing outside it needs updating. The null/count guard, the per-item serializer, the namespace argument and the comment about runtime types all stay as they are, so the emitted XML is identical. No new test is needed. Existing serialization tests, if any, should still pass, and a build confirms no stray reference remains.